In the Excel add-in, the library inserter, the maps and the chart colours cannot get the workbook's theme colours, because Excel's service setup does not provide them as PowerPoint and Word do. They should read the active workbook's theme and its Office-style tints and shades, so colours match the workbook.

The service collection setup registers the download service, the scoped messenger provider and the email service. It does not register the colour manager, the colour provider or the email actions, so the shared code that asks the service provider for IOfficeColorManager or IOfficeColorProvider probably gets nothing in Excel. Excel already has a theme-colour object, ConstantsExcel.Instance.ColorHelper, which is an OfficeColorHelperExcel. Rather than building a separate manager, I make OfficeColorHelperExcel implement IOfficeColorManager explicitly. Dark1 and Dark2 map to the text colours and Light1 and Light2 to the background colours, as in Word. The palette covers each theme colour followed by lighter 80%, 60% and 40% and darker 25% and 50%. GetThemeColorType looks a colour up in that palette, and LockTheme ignores the background style.

I register that single instance as a singleton for IOfficeColorManager, OfficeColorProvider as scoped, and EmailActions as a singleton. A startup test should check that ThisAddIn initializes and returns its ribbon. It should also check that each workbook gets its own messenger while shared services such as the notification manager stay the same, and that an unknown workbook name gives null. The palette's type order assumes GetThemeColors returns colours in the same Background1, Text1, … Accent6 order, and that still needs a look.